When a product group is built from its shops rather than from an explicit product list, a product sold by two or more shops gets counted more than once, which inflates the group's sales figures. The group's historical sales data also stays empty, so nothing can plot it over time. Each product should count once, and the history should be filled with one value per day.

The constructor keeps an explicit product list whenever one is given. When that list is null, it walks every shop and appends each entry in `sh.sold` to `this.products` with no check, so a product sold by two shops lands in the list twice. The refresh code then loops over `products` to sum sales into `dat`, a pooled dictionary of day number to amount, so duplicated products are probably summed twice. The same refresh clears `_historicalData` and fills `dat` but never copies it across, which is why the history stays empty. I skip the duplicate with a `Contains` check before adding. The list is small, so a linear lookup is fine, and it keeps the order in which products first appear. I leave the explicit-list branch alone.

Before `dat` goes back to its pool, I turn each key/value pair into a `Vector2` of day and sum and add it to `_historicalData`. Dictionary order is not guaranteed, so I then sort by x. The comments about duplicates and the empty history need updating too. A test should check three things: a product shared by two shops appears once, the history points come out in ascending day order, and the aggregate total is not doubled.